The test helper that fights pirates sometimes doesn't reach the party it picks. It only checks that no other party is near the pirates, then drives the token from wherever it stands. Along the way the token can touch a different party first, and the encounter that starts is the wrong one. Pirate fights in tests need to start reliably against the intended party, with no other party met on the approach.

Right now LonePirate takes the first pirate party here for which PartiesHere(null) counts exactly one party within 2 units of it, which is the pirate party itself. The fight helper then calls DriveTo on the token straight from its current position to that party. Nothing constrains the route, so the token can brush past any party on the way and trigger that encounter. The check only protects the destination, not the path. RulesTests has the same two-unit count inline for a friendly party, but it does avoid the route problem: it places the token one unit to the left of the friend, waits a tick, and only then drives.

I'd use that approach for the pirates too: place the token a unit left of the target, wait 1, then drive. That makes the relevant area small and known. So the "alone" condition should be that no other party is within a unit of the target, and none is within a unit of the start spot to its left. I'll put that check in one public Alone(PartyMono) predicate and use it in both LonePirate and the RulesTests query, so the two checks can't drift apart. I also keep the pirates reference in a local so placement and driving target the same party. If no pirate is alone, LonePirate is null and the helper fails early, as it does now. The existing tests should show pirate fights entering CombatScene against the chosen party.